The Excel export of the Gantt grid has no test of its own. The sheet it writes should keep the grid's visible columns with their titles as a header row, put the tasks below in the grid's order, show summary tasks in bold, and carry each child row's outline level so the hierarchy survives in Excel. Because nothing checks this, a regression in column order, hidden-column handling, bold or grouping would go unnoticed. I want that behaviour pinned down with a project laid out the way the Gantt screen lays it out.

ExportGridToExcel takes a PlexityHide.GTP Grid and writes it through ExportExcel. The existing tests already read a report back as sheets of lines ("Cell" lines with an address, value and formatting, and "Format" lines for row ranges) and pick values out with Cell. None of them build a Grid, though. So the Gantt path is untested, even though UCProjectGantt fills that grid in a particular way: one column per entry in project.MenuList, some of them hidden, and cells written at project.GetCellPosition for each TaskColumns value.

I want the grid in the test to look like the real one and not like a toy. So I add one grid column per MenuList entry, copying its Name as the Title and its Hide flag, and a small Row helper. Row adds a node and fills the Id, Name, Outline and EUID cells at the positions the project reports. PlanProject already gives a "Phase" summary with "Build" and "Test" under it. I hang those two as SubNodes of the Phase node, so the export sees a real parent–child structure. I need the PlexityHide.GTP using for Grid, GridNode, GridNodes, CellType and GridColumn.

Hidden columns are the tricky part. If the export skips them, the Name column does not land at a fixed letter, and hardcoding "B" would make the test depend on how many columns are hidden before it. So I find the single Cell line whose value is "Phase", take its address, and strip the trailing row 2 to get the column letter. Then I read that column at rows 1, 3 and 4 and expect the header "Name" followed by "Build" and "Test". That checks the header row, the row order, and that descendants follow their parent directly. This only works while no other cell holds exactly "Phase", which is true for this project.

For formatting, the Phase cell should carry Font.Bold=True. The Build cell at row 3 should carry no Font.Bold at all, so the bold can't simply be applied everywhere. There should also be a Format line for 3:3 with OutlineLevel=2, showing a child row is grouped one level under its summary. The report should come out as a single sheet.

Separately, the places that open CustomReports.xml build the path with Path.Combine and create the Velnotro folder under common application data first. Before, the code concatenated strings and assumed the folder existed.